In this collection class, the private query constants that sum sales values per year, month and product for promoters, supervisors and managers carry "goal" in their names. They read sales report rows, not goals, and goal queries live elsewhere. The chart builders also use vague local names like `dat`, `date1` and `date2`, which make the month-over-month math hard to follow. Please rename these so each name says what it holds. Results, query text, parameter order and the returned chart points must stay exactly the same.

Today the sales-total method picks one of three private SQL constants based on `BehaviourUser.permission`. Promoters bind their own `BehaviourUser.id`. Supervisors bind `BehaviourSearch.promoter`, where a null turns the promoter condition into a no-op. Managers bind region, DDD and supervisor through `ifnull` self-comparisons. Any other permission returns 0. All three queries select `ifnull(sum(srp.srp_value), 0)` from `srp_sales_report`. Yet their constants are named `QUERY_SALES_GOAL_PROMOTER`, `QUERY_SALES_GOAL_SUPERVISOR` and `QUERY_SALES_GOAL_MANAGER`, and the promoter one's comment even likens it to "the goal query in CollectionSlg". So the names suggest goal data when the queries read actual sales.

I'll drop "GOAL" and call them `QUERY_SALES_PROMOTER`, `QUERY_SALES_SUPERVISOR` and `QUERY_SALES_MANAGER`. The SQL strings and their doc comments stay character for character. The call sites keep the same argument lists in the same order, so each `?` still lines up. The constants are private, so the only references are the three branches in this class. That means nothing else should need to change, though I'll search the project for the old names in case anything builds on them by string.

The chart methods all follow one pattern. Each creates a collection called `dat`, fills it from `SQLiteModel.getObjectsByQuery<IndicatorData>`, returns it inside the try, and returns it again after the empty catch. Because of that last return, points added before a failure still come back. `dat` says nothing, so I'll call it `points`, the same name in every method, which keeps them easy to compare. In `MomControl` and `MomRecharge`, the loop variables `date1` and `date2` are not dates. They are the previous and current `IndicatorData` rows, and the change is `current.Amount / previous.Amount - 1` times 100, rounded to two places. Calling them `previous` and `current` makes the direction of the ratio clear.

I also considered folding the near-identical Control/Recharge pairs into one helper that takes the query, which the repeated shape invites. I'm not doing that here. This is meant to be a rename with zero behavior change. A helper would also have to handle the supervisor variants, which pass `BehaviourSearch.ddd, region, region, ddd`, and the per-promoter variants that divide by `UtilDate.GetValidDays`. That is a bigger change than this task needs and deserves its own review.

The edge cases are the ones that already exist, and the renames must not touch them. If `data` is null, the collection comes back empty. The MoM loop starts at index 1, so a single period gives no points. The catch still swallows exceptions and returns whatever points were built. I'll check that every `dat` becomes `points`, including the return after the catch, so no method still refers to a name that no longer exists.

For tests, the real aim is to lock in that nothing changed. For the sales totals, seed rows and check three cases. The promoter branch sums only the logged-in promoter's rows. The supervisor branch with a null promoter gives the total over all promoters. The manager branch with null filters counts only rows whose region, DDD and supervisor are non-null. For the charts, a MoM case from two periods pins both the sign and the rounding of the percentage, and that the label comes from `GetPeriodName(previous.Period, current.Period)`. A per-promoter case pins the division by valid days, where 3100 over 31 days gives 100.00.